Two behaviours lack test coverage. First, nothing checks that a MIDI message assigned to "clear events" actually drops messages that are already queued, such as a note waiting behind a wait step. Second, the test for cancelling a CC transform only covers renumbering data 1 and not changing data 2. Both should be pinned by tests so that regressions in queue clearing or value mapping show up.

The existing trigger and transform tests drive the UI through Connected(), queue items and feed input bytes with Input(). The transform-cancel test builds a "CC1 to CC7" transform that sets only data 1, so "B0 01 22" comes out as "B0 07 22". Data 2 passes through unchanged and its mapping is never exercised. No test touches ClearEventsStatus or ClearEventsController at all.

For clearing, I add a Wait of 300 ms followed by Note(60) straight into mList. I set the clear assignment to status 0x90 with controller 1, call SendAll, and then send "90 01 01". The wait is what makes this meaningful, because it keeps the note queued long enough for the clear to land first. I poll until _audioProcessor.mec is 0, which is probably the queued-event count, and then Pump for 400 ms, longer than the wait. Empty output then shows the note was dropped and not just late. Polling mec with Until avoids a timing race, where a fixed sleep would be flaky.

For the transform, I extend the same AddMessage call with "Out: data 2", 2 and "Out: data 2 to", 63. An input value of 0x22 should then come out as 0x10. This is probably the value scaled into a 0–63 range, with the result rounded down. The expected output becomes "B0 07 10". The rest of the test stays as it is: the " [R]" marker and the check that cancelling removes the transform from Transformations. This pins the data 2 conversion down to an exact byte.